Dragging a port from one port-map grid onto another does not work on Mono when the button is released left of the source grid. Mono reports the release with the right X but a Y of -1, so the drop is lost. The drop should land on the grid actually under the pointer, and the board test should cover this case.

PortMapGrid's mouse-up handler turns e.Location into screen coordinates with PointToScreen. It then looks up the grid under that point in the form and computes the target column from it. The pointer stays captured by the source grid while the button is down, so the event location is relative to the source. On Mono, a release left of the grid arrives with a Y of -1. That screen point is wrong, FindGrid probably finds no grid or the wrong one, and the drop is dropped. Clamping or patching Y would only be a guess. Reading MousePosition gives the real screen position of the pointer no matter how the event was filled in, so I'll use that as the drop point.

The test currently builds drop coordinates from the target's geometry and passes them in as the event location. That no longer matches what the handler reads. The test needs to set Cursor.Position to the target cell on channel 2 and take X from the source-relative conversion of that point. It should pass -1 as Y, the way Mono does. The test should still pin down that target.Data[1, 1] ends up as 9.